The CMAC 4 register panel in the GUI does not show the status registers at offsets 0x10044, 0x10084 and 0x10088, so checking them still means reading them by hand over SSH. On refresh, the panel should clear and then read these three alongside the others. The CMAC offset list used by the tests should include them too, so both cores stay covered at the same offsets.

Today the CMAC 4 refresh path clears a fixed set of text boxes and then fills each one with ssh_ReadReg using an absolute address under 0x82010000 or 0x82000000. Offsets 0x10044, 0x10084 and 0x10088 are not in that set, so the panel never shows them. The fix follows the existing pattern. Each new register gets a text box named cmac_4_reg_0x10044, _0x10084 and _0x10088. Each is cleared in the reset block and read from 0x82010044, 0x82010084 and 0x82010088, placed after 0x10058 and before the low 0x00–0x1C block. The controls also have to exist in the designer file, which I still need to check and update.

The test class keeps a cmac_offsets array, and Cmac_refresh_shows_both_cores_at_the_same_offsets probably walks it to check both cores. I'll add "10044", "10084" and "10088" in the same position so the test stays in step with the code. If the other core's panel lacks these controls, the test should fail, and I'll have to check that core's refresh code and add them there too.